The per-tab scan diagnostic record declared in the terminal monitor service is dead weight: it is wide, nothing should depend on it any more, and it clutters the class. It should go away, while terminal monitoring keeps working exactly as it does now.

Inside TerminalMonitorService there is a readonly partial record struct, AgentScanDiag. It carries one tab's diagnostic snapshot for a scan: repo, tab id, desk info, the various pids, process and hwnd sources, UIA counters, raw and final ClaudeTabState, title and state key. The comment calls it a per-tab snapshot for one scan round. The surrounding fields, such as _settledFired and _lastTabs, hold the real state tracking. I'm dropping the record type itself and leaving those fields alone.

Because the record is declared partial, another part of this partial class may hold the other half, or code that builds these values. That probably has to go too, and I still need to check every other reference to AgentScanDiag before deleting it. The way to confirm nothing is left is that the project builds cleanly. Tab state detection should behave the same afterwards, so the existing monitor tests should still pass.